The work-day maintenance form no longer builds against the updated shared UI library. That library has renamed the ToolButton members it uses (buttonSave, buttonExit), so the form's toolbar setup and click handling fail to compile. The form needs to build again and keep its Save, Close and "DefaultSet" buttons behaving as before.

Today GetButtons fills CommonButtons with ToolButton.buttonSave and ToolButton.buttonExit, and ToolStripItemClick casts the item index to ToolButton and compares it with buttonSave before calling DoSave. The sibling forms being updated alongside move to the new names: Save and Close, with Add, Refresh, Delete, CopyRecord and others. So I map buttonSave to Save and buttonExit to Close. I keep the DefaultSet self-defined button, which is still handled as index 91. The DoSave path stays as it is: SaveWorkDay, then refresh the grid on success. The others also add a GlobalClass alias to QUADEDOR.Global.GlobalClass, probably because the new library brings in a clashing name, so I add the same alias here.

The explicit generic argument on SetValueToGrid, fully qualified to QUADEDOR.Proxy.WorkDaySVCProxy.WorkDay, is not needed. I let the compiler infer it from beList, which keeps the call short. The file should build, and clicking Save should still call DoSave. Close and DefaultSet should keep their old behaviour. The grid should still pick up new Ids after a save. The rest of the project still needs a check for leftover old ToolButton names.